The workspace window's main menu bar has no entries for working on the items of the selected game. Cut, copy and paste, inserting and deleting rows, item activation, importing text or word lists, symbols and the character map, and spelling and thesaurus can only be reached from the data view's own command controls. Add a menu to the main menu bar, placed just before Tools, that offers these same commands for the game being worked on. Each entry should be available exactly when the data view allows that action, and unavailable when no game's data view is showing.

Today FormWorkspace builds its main menu around MenuStripMain, with a ToolsToolStripMenuItem among the top-level entries. It can reach the selected game through ActiveGameDocument, which exposes a ViewIndex and a DataView of type UDataView. The UDataView already owns DotNetBar Command objects for everything needed: CommandCut, CommandCopy, CommandPaste, the row inserts and delete, item activation, the imports, quick symbols, character map, spelling and thesaurus. Each of those carries its own Execute and an Enabled state. What is missing is a way into them from the menu bar.

I don't want to duplicate any of that logic. The menu entries should be thin wrappers that call the view's own commands and copy their Enabled state. A second implementation of "can paste now" or "can delete this row" would drift from the data view's rules.

The Commands are per-view instances, and the active document changes over time. So I can't bind a menu item to one Command object when the form loads. Instead, I'll store a selector function per menu item, Func(Of UDataView, Command), and resolve it against whatever view is current. The Click handler resolves it and calls Execute. The DropDownOpening handler resolves each entry and copies Enabled. Doing the enabled check when the menu opens is simpler than subscribing to every view's command state changes, and it is accurate at the moment the user looks.

"Current view" needs a careful definition. I'll treat the data view as active only when ActiveGameDocument exists and its ViewIndex is 0. I'm inferring that 0 is the data view and other indices are other views of the game; that still needs a look. The commands shouldn't fire against a hidden grid. When there's no document, or it shows another view, every entry is disabled. The click handler rechecks for Nothing, because the state can change between the menu opening and the click, and a keyboard mnemonic could fire as well.

I'll build the menu in code rather than in the designer, with a small helper that adds either an entry or a separator, where Nothing text means a separator. I'll hook it to the form's Load event through a separately named handler, so it doesn't collide with any existing Load handler. Then I'll insert the menu at the index of ToolsToolStripMenuItem so it lands just before Tools. Mnemonics must not clash within the dropdown. "Deactivate All" gets none, because the obvious letters are taken. I should also check that "&Items" doesn't collide with another top-level mnemonic. Nothing else in the form should need to change, though UDataView must expose these commands publicly, which is worth confirming.

For testing, I'll open a game in its data view and check that the Items menu sits before Tools. Each entry's enabled state should match the view's command, for example Paste disabled with an empty clipboard. Clicking an entry should do the same thing as the view's own control. With the game switched to a non-data view, or with no game open, all entries should be disabled and clicks should do nothing.